When creating or updating a knot through its JSON definition fails, the code afterwards crashes on a null knot rather than reporting the collected errors. A short ingredient code with fewer than four dot-separated parts also throws. The wanted outcome is that both cases end quietly, with no links made and the errors returned normally.

Right now, after the try block that creates or loads the knot, I always run a traverse query built from Knot._vertex.ORID.RID. When creation failed and only an error message went into Errors, Knot is null, so this line throws a null reference and the real error never gets back to the caller. The same query compares @class with the bare name BIKnots and not with a quoted string, which is probably not what was meant, so I want to quote it. After that, the ingredient code is split on dots and indexes 0 through 3 are read. "P.A.B.3" works, but anything shorter throws an index error.

I'll guard in place and avoid restructuring. If Knot is null, em stays null and the linking block is skipped. If the split has fewer than four parts, FoundDocs becomes an empty list, so the later logic sees "no ingredient found" and does not throw. The calculation code has the same pattern and needs the same guards. Tests should cover a failed knot creation that returns its errors and a three-part ingredient code that leaves the knot with no ingredient link.